The Lua 3D-text calls are only partly checked when they act on another object's label. The text test already sets a stored object's text and reads it back. It does not check that the text offset, the Euler angles and the angle reset also act on a stored object's label when a script passes that object's handle. If any of these quietly fell back to the script's own label, level scripts that place or turn a sign's label would misbehave unnoticed. The test should pin down that each of these calls moves, turns or resets the stored object's label.

Today the test runs one script on a camera-facing setup. The script styles its own 3D text and stores the "Finish" object with tryStore. It then calls set3DText and get3DText on that handle. The asserts cover the script's own text, offset, Euler angles, scale and position, but for the stored sign only its text. After that the test runs "obj.reset3DTextAngle()" by setting script and RunScript by hand and running two frames. It checks only that the script's own label returns to a zero yaw. The offset, Euler and reset calls that take an object argument have no test on the stored-object path.

I'll extend the first script to call set3DTextOffset('0,1,0', s) and fold get3DTextOffset(s) into the shop variable, so it should read "Shop|0,1,0". I'll also assert on the sign's RunLUA: its m_Text still reads "Shop" and its m_TextObj sits at (0,1,0). That means the sign object is probably at the origin, so the offset alone sets the world position.

Later steps re-run scripts, so I'll add a small Run(lua, script) helper rather than repeat the three setup lines each time. With it, one run resets the script's own angle and sets the stored label's Euler to '0,45,0' with the plain number 0 as the handle. I think that is the index tryStore returned, so it also checks that a numeric literal works like the variable. I check both that my own label's yaw is still zero and that the sign's label has yaw 45. That catches a call that hits the wrong label.

The last run calls reset3DTextAngle(0). I expect the sign's label to be turned toward the camera. I take the camera to be at (1,3,-10) from this setup, which the expected value depends on, so I should confirm that. The expected yaw is atan2 of the x and z parts of the vector from the camera to the label, in degrees. I compare it with Mathf.DeltaAngle to avoid 0/360 wrap and use a looser precision of two places. The player test file gains a similar Run helper, so the pattern stays the same across the suite.